Building the services and repositories (grade descriptors, subjects, papers, holidays, optional subjects) probably gives compiler warnings about `?` annotations on reference types used outside a nullable-enabled context. The signatures should be consistent and the build clean, with no change in behaviour.

The grade descriptor service's `GetDescriptorsAsync` takes a `GradeScaleFilterDTO? filter = null`, and its repository interface declares the same. The subject, paper, holiday and optional-subject interfaces use `?` on DTO and entity return types and on string parameters in the same way. If nullable reference types are probably not enabled for this project, these annotations only produce warnings and change nothing at runtime. A null filter already passes straight through to the repository. I could turn nullable on for the whole project or add `#nullable enable` per file, but that would bring up flow-analysis warnings across code that has never been annotated. So I am dropping the reference-type annotations instead.

I have to change each interface and its implementation together so that their signatures match. Value-type nullables such as `int? paperId` keep their meaning and stay as they are. The `string? username` parameters in `IPaperService` still need a look. A test should confirm that calling `GetDescriptorsAsync()` with no argument still gives the repository a null filter, with the same result as before.